In the file browser's sort menu, the sort orders behave as independent toggles. Several can look ticked at once, and clicking the ticked one again unticks it. The menu should act like a radio choice: the browser's default order is ticked at the start, exactly one order is ticked at any time, and a repeated click keeps the current one.

BuildSortOptions creates one SaveLoadSort per FileBrowser.SortMethod under the "Sort" object and sets its label, selected text and method. It then adds a bare Toggle whose onValueChanged calls option.SetText. These toggles share nothing, so clicking one does not clear the others, and clicking it twice turns it off. Nothing starts ticked either, even though the doc comment says the browser's own order (newest first) is the initial choice. The fix is to add a Unity ToggleGroup on the menu and assign every toggle to it. I'll also set isOn for the default(FileBrowser.SortMethod) entry, which is probably the newest-first order. A ToggleGroup with allowSwitchOff left at false keeps a second click on the ticked toggle from unticking it, so I don't need custom click handling in SaveLoadSort. I should check that setting isOn before assigning the group doesn't fire SetText with references that aren't set yet. The label fields are assigned earlier in the loop, so it should be fine.

The test should gather the menu's Toggles and click "AplhaDecreasing". It should then assert that the files come out as Ant, Rover and that only that toggle is on. A second click on it should leave it as the only toggle on, with the file order unchanged.